Buying a gift at the gift shop takes the gold before it knows whether a gift can actually be made. If no gift is available, for example because the receiver already wears the only one, the player still loses gold. Gold should only be charged when a gift is actually created.

Right now the GiveGift interaction calls RemoveItemType for GOLD with def.GoldCost as soon as it has the definition. It does this before it resolves the gift receiver and before def.GiftCatalogInfo.CreateNewObject runs. If creating the gift object returns null, the interaction exits with GENERIC_FAILURE, but the gold is already gone. That is the whole bug. I'll move the gold check so it runs after the gift object has been created successfully. If the player then can't pay, the new object is orphaned, so I'll Destroy it before exiting with GENERIC_FAILURE. Checking the balance up front and deducting later would also work, but it splits one rule into two places. Doing the charge last keeps it a single step.

In the existing gift-shop test, Tommath already holds the accessory and his relationship with Leandra is already raised. I'll extend that test with a second purchase for him through the same Buy for 20 gold flow and let a couple of hours pass. Then I'll assert that the gold count is still the original amount minus 20, so no second charge happened.